In PlayMode, after an authentication attempt, the code that checks for an error message crashes with a null reference when the auth result is missing entirely. Instead of throwing, the flow should skip the error alert and carry on, so the play screen stays usable.

The handler has an if branch that we can't fully see. It is followed by an else-if that reads authRes.SessionInfo.UserAccess.ErrorMsg and shows an alert dialog with an OK action labelled "LOGIN". When authRes itself is null, the first branch presumably fails, and the else-if then dereferences null and throws. The minimal fix is to require authRes != null before reading ErrorMsg. That way a null result simply matches neither branch. I could restructure the whole chain with an early return, but the guard keeps the current branch order intact and touches only the failing condition.

I'm still not guarding SessionInfo or UserAccess being null. I should check whether the auth layer can return an authRes with those unset. A test should feed a null authRes and confirm no exception is thrown and no alert appears. It should also confirm that a non-null result with a non-empty ErrorMsg still shows the alert.